Axis normalization can produce a range that cuts off the data. The minimum is rounded toward zero, so a negative minimum moves up. The maximum is also rounded toward zero, so a positive maximum moves down. Points near the edges can then fall outside the plotted axis. The normalized limits should always enclose the real minimum and maximum.

Right now the axis minimum and maximum are each divided by axisStepNormalized and passed through Math.Truncate. Truncation rounds toward zero. For a negative minimum, or a positive maximum, that pulls the limit inward past the data. The two-resolution margin added afterwards can cover the loss only when it happens to be large enough. With -3.9..3.9 at resolution 0.1, truncation gives -3 and 3, and the 0.2 margin does not reach the data. The fix is directional rounding: Math.Floor for the minimum and Math.Ceiling for the maximum. Then the whole-step limit is always at or beyond the data, whatever its sign.

I keep the 2 * trueResolution margin as it is and update the comment's worked example to -4 - 1 = -5. A value that already sits on a whole step is unchanged by Floor or Ceiling, so exact limits are unaffected. A test should pin -3.9..3.9, resolution 0.1, 6 divisions, and check step 1 and limits -4.2 and 4.2.